The rule for matching a typed word to a hazard statement id is copied as the same inline condition into several search pages. A fix in one copy can miss the others, so the pages drift apart. Every search page should use one shared rule and give the same result for the same word.

This page and two others each carry the same inline predicate inside their hazard phrase searches. It compares the id against three forms of the word: the word with every "H" and "h" removed, the upper-cased word, and the word exactly as typed. The first hit wins, and words of length 2 or less never reach the check. Each copy has its own comment, and two of them spell out the same examples ("h315" finds "315", "euh014" finds "EUH014", "H360Fd" its own id). I am moving the predicate into a static helper, SubstanceEvaluation.IsTypedCode(id, word), and putting those examples in its doc comment once.

I keep the logic as it is, with no normalising or prefix matching, so all three pages behave exactly as before. The helper takes the id and the word as plain strings, so each page can pass its own element's Id from the differently typed collections they search. I am calling it from all three places: this page, the page that searches allHPhrases, and the one that builds HPhraseViewModel items from tempHP.

A test on the helper alone should pin down the three forms. "H315" and "h315" must match "315". "euh014" must match "EUH014". "H360Fd" must match itself. A word that is only a part of an id must not match.